The sensor snapshot file says nothing about the process that wrote it. The app cannot tell which machine or runtime produced a snapshot, whether the host ran in standard or protected mode, or whether it was elevated, yet its acceptance check depends on the mode and elevation. A cycle that publishes no usable values also gives no reason, and hardware that keeps failing to update leaves no trace. The snapshot should carry this host context, a machine-readable reason for an empty cycle, and a summary of hardware-update failures, so the app and anyone diagnosing a rig can trust or reject it.

The snapshot model ends with fields like BridgeUptimeSeconds, pinned with an explicit camelCase JsonPropertyName so the JSON contract does not drift with C# naming, though the sensor rows keep PascalCase names such as SensorIdentifier. The collector already builds richer objects elsewhere. PawnIoBackendProbe returns an LhmBackendInfo, and the update-failure tracker aggregates failures. None of it has a home in the serialized file, so I need small sealed DTOs in the same style. The first describes the host: machine name, runtime edition and version, process name, mode, elevated, the backend info, and timing. The second is an error made of a code and a message. The third is one aggregated update failure.

I am keeping these as plain serializable classes rather than reusing the tracker's internal types. The wire format is read by another process and should not shift when the tracker's internals do. For the same reason the first-seen and last-seen times are round-trip UTC strings, not DateTime, so the representation is fixed on the wire. I keep the full failure history and the active subset as two separate lists, both starting empty, so they serialize as [] rather than null and readers need no null checks. The backend and timing fields stay nullable, because a host may not have probed them. Mode is a string, since the app matches it by text.

The snapshot root probably still needs Host and Error properties pointing at these types. I should check that SensorSnapshot and the writer carry them, and that SnapshotHealth.Evaluate produces the error. A test should write a snapshot through the real writer and assert that "ok" and "host.mode" show up under their exact JSON names, because the app's acceptance check reads those names.